The interfaces in this namespace mark optional parameters and nullable return values with an attribute called yhJC. The name says nothing. Neither readers nor nullability analysis tools can tell that it means "may be null", so warnings and documentation hints never show up for callers. The doc comments already describe these arguments as optional or allowed to be null. The annotation should carry the conventional CanBeNull name that such tools recognise, so the stated contract is visible and checked. The meaning of each annotation and the set of annotated places must stay exactly the same.

In this file, the table-like interface annotates every optional argument with yhJC. That covers the layout parameter, style, preferred size and tag of AddLabel, and every argument of CreateRow and CreateColumn, owner included. The doc comment for those says "a null owner is allowed". It also covers the index of both SetParent overloads, documented as "a null index leaves the position to the table". Required arguments such as the label text and the owners of SetParent carry Lh03. The pairing of the two attributes clearly stands for "nullable" versus "required". But yhJC is an opaque name, so nothing outside the code can interpret it.

The fix is a straight rename of the attribute at each use site to CanBeNull. Analyzers most likely key on that attribute name. I considered deleting the marker entirely and relying on the doc comments. That would lose the machine-readable contract that the comments already promise. So I keep the annotation in place and only change its name. I'm leaving Lh03 alone. It is the counterpart and deserves the same treatment, but renaming it is a separate decision, so every Lh03 stays untouched here.

The substitution has to be one-for-one, so no parameter gains or loses a nullability claim. Several annotated parameters are nullable value types: double?, int?, SizeD? and InsetsD?. I keep the annotation on them exactly as it is. On the graph interface's AddLabel, preferredSize carries no annotation at all, and it should stay unannotated rather than be "fixed" in passing. The view interface's CreateGroupNode marks style with Lh03 on purpose, as its comment says. That marker must stay Lh03 even though the graph's version marks style as optional. Return-value annotations on delegates and methods, such as DropHandler, GetViewItem and GetMasterItem, move to CanBeNull the same way.

The rename reaches beyond this file: the graph interfaces, the delegate, the view mapping interface and the handle provider classes with their fields and properties all use the old marker. The attribute type itself probably needs to exist under the new name and be reachable from namespace jhp8. I still need to check where it is declared and whether it is an external annotations package or a local definition. If anything outside the compiled code refers to yhJC, that also needs a look. This would include external annotation files or analyzer configuration.

A test should use reflection over the public interfaces in jhp8. It should assert that no member or parameter still carries an attribute named yhJC. For a sample of members, it should assert that CanBeNull sits exactly where yhJC sat before. Good samples are the CreateRow parameters, the SetParent index, and the DropHandler return and dropTarget. It should also pin the exceptions: Lh03 on the view's CreateGroupNode style, and no annotation on the graph's AddLabel preferredSize.